When the reference grids in ctlReference run under Mono, the rows are too short, so the cell text is clipped or not drawn. Rows should be tall enough for the grid's font to show fully, while keeping the current height when that already fits.

In ctlReference, both places that fill the grid make each new DataGridViewRow with a fixed height of Utility.Twips2Pixel(255). The comment puts that at 17 pixels at 96 DPI. That height is sized for the usual font. When the grid's font is larger, or DPI and font metrics differ, a row of that height can be shorter than the text needs. Mono seems to skip or cut off the text in cells that are too small for the font, so the grid looks empty or clipped.

I'll take the larger of the existing twip-based height and grd.Font.Height plus a few pixels of padding. Layouts that already fit stay exactly as they are, and only rows that would be too small grow. Changing the grid's default row template or turning on auto-sizing would touch more behaviour than this needs. Both row-creation loops need the same fix. A test should check that with a large grid font each row is at least the font height, and that with the normal font the row height stays the twip value.